When a conversation status arrives, the delayed fallback that attaches a chat and the one that attaches desktop sharing run as background work after a short wait. If anything in those steps throws, for example creating, connecting or activating the chat, or attaching the desktop-sharing session, the failure is lost or escapes unobserved, and nobody can see why the attach did not happen. These failures should be caught and written to the conversation log. Processing should continue quietly, so that one broken attach does not disturb the rest of the conversation.

Right now, when a status carries a chat session id and there is no chat yet, the handler waits ChatAttachFallback. If Conversation.Chat is still null, it calls GetOrCreateChatAsync, then ConnectAsync with ChatRecentSessionId, and on success sets xpc and calls ActivateAsync(XPCReason.Chat). Likewise, when DesktopSharingSessionId has a value, it waits DesktopSharingAttachFallback and calls AttachDesktopSharingAsync. None of these awaits is guarded. Judging by the comments, these are best-effort fallbacks, so an exception thrown here probably surfaces as an unobserved task fault or propagates up the status-handling path. Either way it goes unlogged.

I'll put each fallback in its own try/catch. Each catch sends the exception to XPLog.Conversation.ERROR, so a chat failure does not stop the desktop-sharing attach and the reverse. I'm not wrapping the whole handler, because then one failure would skip the other attach, and errors in the surrounding status logic would be swallowed too. The chat guard covers the delay, the null re-check and the connect/activate sequence. The null re-check stays as it is, so the protection against a second chat does not change. If ConnectAsync returns false, the code still just leaves xpc unset, because that path is not an exception. One thing I need to look at is whether xpc is read after this block and is fine staying null after a caught failure.

A test should make GetOrCreateChatAsync, ConnectAsync or AttachDesktopSharingAsync throw. It should then check that the error is logged, that the handler finishes without a fault, and that the other fallback still runs. A second test should confirm that a successful connect still activates the conversation.